Several download and upload paths in the local data layer fail on ordinary data. Clearing all tables reports failure and undoes itself when any table is already empty. The settings table is not replaced when one page's first TId matches its LastId. Multi-prices stop after a page whose rows all belong to another warehouse. Upload crashes when a sale line has several D pay rows and no A row. The incremental product download throws when the back-end is unreachable. Each should instead complete normally, or return false where nothing can be downloaded.

Clearing all tables now commits only when all five Delete calls (food, categories, stock, units, users) return a count above zero. A second clear, or a first clear on a fresh database, rolls everything back and returns false, although an empty table is exactly the end state we want. The counts cannot be negative, and a failing delete throws into the catch that rolls back. So I am loosening the test to greater than or equal to zero. That keeps the shape of the code but makes the commit depend on every delete having run, not on rows having existed. A test should call the clear twice in a row and expect true both times.

When downloading TsSysInfoModel with del set, the table is replaced only when the first TId of the page differs from lastId. By that point lastId probably already holds the LastId the server returned for this page. With one row per page, that first TId equals the returned LastId, so the stale settings are never deleted. The intent is to compare against the lastId the caller asked from, tlastid. A page then replaces the table when it starts past that value. A test should insert a stale ts_sysinfo row, download with page size 1, and expect the local PName list to equal the cloud's.

For tbl_foodInfo_multi, rows are filtered to this account and to this warehouse, or to rows with no warehouse outside menu 99998. The page count is computed from the filtered list, though. A page whose rows all belong to another warehouse yields zero pages, and the later pages are never requested. Paging has to follow the server's view of the data, so total should come from entity.Count, and the filter should only decide what gets stored. The test puts one row for warehouse 002 and one with an empty warehouse in the cloud, uses page size 1, and expects only the second extpluno locally.

On upload, when a flowno has more than one D pay row, the code takes the first A row and deletes the D rows whose payAmt differs from the A row's payAmt minus SaleAmt. Without an A row, FirstOrDefault returns null and the subtraction throws a NullReferenceException, which stops the upload. With no A row there is nothing to match against, so the safe outcome is to keep all D rows and carry on. I am wrapping the delete in a null check rather than inventing a substitute amount. The test inserts two D rows without an A row, expects UpLoadData to return true, and expects both rows in the cloud.

The incremental download passes the HttpGet result straight to JObject.Parse. When the host is unreachable the response is probably empty, and parsing throws. I am catching JsonReaderException and returning false, since the caller already treats false as nothing downloaded. I am not catching every exception, because other faults should still surface. Whether Newtonsoft.Json's namespace is already imported in this file still needs a look. In the same method, LastId.Value is read without a null check. I am giving it the same fallback to 0 that the multi-price branch uses.

The test for that path points the private apiHost field of a SQLiteDownLoadDAL at an unreachable local port and expects DownLoadApiDataByModify for FoodInfoModel to return false instead of throwing.